The enemy AI base class is hard to read because its guard conditions are written as negated comparisons, such as "not (distance <= attackRange)" or "not (flashTime > 0)". Anyone tuning ranges, stop distances, facing angles or the flash-stun timer has to invert each check mentally, and that invites off-by-boundary mistakes. The checks should read as plain comparisons. Behaviour must stay the same at every boundary. The near-identical sibling class Old_EnemyAI_Base1 should get the same cleanup so the two stay consistent.

Every one of these guards wraps a comparison in a negation. CanSeeTarget bails out on "not (distance <= attackRange)". The turn helper skips when "not (magnitude >= 0.1F)". MoveTowards latches isForwarding on "not (angle >= 10)", stops on "not (magnitude >= minumumStopRange)", and warns about running over a waypoint on "not (angle <= 10)". The flash countdown clears the stun on "not (flashTime > 0)". I want each one to say directly what it means: distance > attackRange, magnitude < 0.1F, angle < 10, magnitude < minumumStopRange, angle > 10, flashTime <= 0.

The important point is the boundaries. Inverting a non-strict comparison gives a strict one and the reverse, so equality lands on the same side as before. Distance exactly at attackRange still proceeds to the raycast. A magnitude exactly 0.1F still turns. An angle of exactly 10 neither latches isForwarding nor triggers the run-over warning. A flashTime that lands exactly on 0 still clears isFlashed. The existing comments about the 10-degree latch and the LookRotation zero-vector concern stay accurate and need no rewording. The one real semantic difference is NaN: a negated comparison is true for NaN and the direct form is false. I don't expect NaN from Vector3.Distance, magnitude or Vector3.Angle on normal transforms, or from the timer, but it is worth keeping in mind.

Old_EnemyAI_Base1 duplicates this logic almost line for line, so I'll apply the identical rewrites there. Tests should pin the equality cases for each condition: target at exactly attackRange, offset magnitude exactly 0.1 and exactly minumumStopRange, facing angle exactly 10 degrees, and flashTime decremented to exactly zero. Each should produce the same result as it does today.